Changing an audio clip's volume gain fails or yields the wrong gain on machines whose regional settings use a comma as the decimal separator. A value like "1.5" may throw or be misread. Gain values should parse the same way on every locale, in both the professional and simple track audio edits.

The command's constructor builds _srcAudio and _changeAudio by calling double.Parse on the VolumeGain strings of _srcEditProperties and _desEditProperties. Without a format provider, double.Parse follows the current thread culture. Under a culture with a comma decimal separator and a period group separator, "1.5" comes back as 15. So the result depends on the user's locale. The fix is to pass CultureInfo.InvariantCulture. That matches how a period-formatted gain string is most likely meant to be read. Switching to TryParse would also change the existing behaviour where a bad value throws in the constructor, and I want to keep that.

The simple-track audio command parses gain the same way, so it needs the same fix. Wherever VolumeGain is written as a string should probably format with the invariant culture too. A test should set the current culture to something like de-DE, build the command from "1.5", and assert that Gain is 1.5.